The FixedUpdate in the loop component is hard to read. It is full of throwaway temporaries like num, num2, vector and flag, chained assignments, and a negated boolean check. I want it rewritten so the intent is obvious at a glance, with behaviour exactly as it is today.

Today FixedUpdate raises the object's y by 0.02 each physics step. It reads the position into a copy, sets y, and writes it back. It then stores whether y is at most 12 in a flag and branches on the negation. When the object has passed 12, it sets its y to the target's y minus 12. The chained assignments into num2, num4, vector and vector2 are never read. They are pure noise and hide the simple rise-and-wrap loop.

I'll keep the copy-modify-write pattern, because transform.position returns a struct copy and its y can't be assigned in place. I'll drop the dead temporaries, give the two values clear names, and fold the flag into a direct condition. Writing it as y > 12 is the exact inverse of y <= 12. At exactly 12 the object still does not wrap. The float casts on 12 can go, since the comparison and subtraction are still done in float. The same cleanup pattern fits the alpha fades in Hurt_effect and change_color. A check should confirm the wrap triggers only above 12 and lands at target y minus 12.